The two horizontal-scroll methods in the data grid widget that pick a column to bring into view use locals named num, num2, num4, num5 and num6. This makes the column-width arithmetic hard to read and review. One comment even has to explain what "num" counts. Please give these locals names that say what they hold, and update the comments that mention them. Behaviour must stay exactly the same: the same column is scrolled into view, the same early returns happen, and errors are still reported the same way.

The first method walks the unfrozen columns, starting at data_grid.FrozenColumnCount. It counts each column it visits in num. It keeps the left edge of the current visible column in num2. It stops when the incoming value falls between that left edge and left edge plus ActualWidth. Then it scrolls to _column_disply_index[FrozenColumnCount + num - 1]. The second method first adds up the widths of the frozen columns into num and returns if they already fill data_grid.ActualWidth. It then sets num5 to ActualWidth plus scrollBar.Value. It keeps adding unfrozen widths to num, counting columns in num4, until the rounded total minus 1 passes the rounded num5. The target index num6 is FrozenColumnCount + num4 + count, and the method scrolls there only if num6 is within the list.

The logic itself is fine to keep. The trouble is that nothing tells the reader which number is a count, which is a running width and which is a pixel edge. Both methods reuse the name num for different kinds of value: a column count in one, a width sum in the other. So I rename them by role. In the first method, num becomes checked_count and num2 becomes column_left. In the second, num becomes columns_width, num4 becomes scanned_count, num5 becomes right_edge and num6 becomes target_index. The snake_case style matches the existing data_grid and _column_disply_index names.

I keep this to renaming only. There are oddities that tempt a cleanup. The second method declares num with 0 and then sets it to 0 again. count never moves from 0 but is still added into the loop start and the target index. Someone could fold count away or merge the two methods, which share a shape. But each of those changes the code's structure, and I want this to be a change a reviewer can check by reading names alone. The redundant assignment stays, now as columns_width = 0. count stays, along with its comment that it is always 0 here.

The new names must not clash with anything already in scope. That means the loop variables i, j and k, count, value, scrollBar, dataGridColumn and dataGridColumnNew, plus any fields on the class. I still need to check the class for a field named like one of the new locals, since a local would hide it without warning. Every use has to change together. This matters most for the index expressions: FrozenColumnCount + checked_count - 1 in the first method, and the bounds check target_index <= _column_disply_index.Count - 1 with the indexer in the second. If I miss one use, the code either fails to build or indexes with the wrong value.

The comments need updating too. The note in the first method explaining that num counts the checked columns now refers to checked_count. I leave the Chinese comments about the frozen-column width total and the right-hand remaining width alone, because they describe the values, not the names. The comments about rounding with 1px slack and about the APM error reporting stay as they are.

A test should show that behaviour has not changed. Take a grid with a few frozen columns and some collapsed unfrozen columns. For a given scroll value, the same column should be passed to ScrollIntoView as before. When the frozen width is at least ActualWidth, the method should still return early. When the scan runs past the last column, the bounds check should still prevent any out-of-range index.